Molotov throw timing in ThrowHoldRules uses bare numbers: the 0.7 s ignite point and the 3.2 s release ceiling. They are the same kind of Molotov tuning values that other code uses as bare numbers too. These values should come from one named source so they can't drift apart.

Right now ThrowHoldRules computes the ignite time as the smaller of 0.7f and the default ready time. Its release check refuses any draw-plus-release sum that is not at most 3.2f. That check is written negated so a NaN sum is refused as well. Both numbers are Molotov tuning, and they sit here as literals. The ground fire patch likewise hard-codes the pool fade and the sustained-fire particle settings. I am moving all of these onto MolotovRules, so this file should read IgniteSeconds and MaxReleaseSeconds from it rather than keep its own copies.

I only swap the literals. I keep the negated comparison exactly as it is, so NaN still fails and the bound stays inclusive. I keep Math.Min ordering unchanged. The comment that states 0.7 s still matches as long as the constant holds 0.7. A test should pin that ignite equals min(0.7, ready), that a release of exactly 3.2 passes, and that a release just above 3.2 or a NaN release is rejected.